The COM event interop code for the drag window-picker carries leftover noise. There are trailing `return;` statements at the end of void methods and constructors. `lockTaken == true` comparisons sit inside the `finally` blocks. This clutter makes the sink helper and event provider harder to read and flags style warnings. The code should be tidied into idiomatic C# while keeping event add, remove and dispatch behaviour exactly the same.

Right now the sink helper's GetWndOK callback invokes `m_GetWndOKDelegate(hWnd, ProcessID)` when it is non-null and then returns. It has a redundant `return;` inside the if and another at the end. The event provider's `Init`, its constructor, `add_GetWndOK`, `remove_GetWndOK` and `Dispose` all end with a bare `return;` that does nothing. The add and remove methods take the monitor and release it in a `finally` guarded by `lockTaken == true`. That is just a verbose way of testing a bool. None of this changes control flow, so the cleanup is purely mechanical. I'll drop every trailing or redundant `return;` and simplify the guard to `if (lockTaken)`. In the callback, removing the inner return is safe because nothing follows the if block.

I'm deliberately not restructuring the locking, for example into a `lock` statement, or touching `this.Finalize()` in `Dispose`. That would change semantics or go beyond a style pass. The same `lockTaken` pattern and trailing return appear in another file of this namespace, so that one gets the identical treatment for consistency. No new tests are really needed. A check that subscribing, firing and unsubscribing GetWndOK still works, and that the monitor is always released, should pass unchanged.